When a test is cancelled, the JSON payload the connector builds breaks if the return message contains quotes, backslashes, newlines or other characters that need escaping. The resulting string is not valid JSON, so whatever consumes the cancellation report cannot parse it. The cancellation payload should stay valid JSON no matter what text the return message holds, and the message should reach the consumer intact.

The cancellation payload is built by hand-concatenating strings. Every field value is wrapped in literal double quotes, and ReturnMessage goes in raw. ReturnMessage is free text, probably an error or exception description, so it can easily contain a quote, a backslash or a line break. Any of these ends the string early or puts an illegal control character inside it, and the whole document becomes unparseable. The other fields (TestID, TestVersion, ReturnCode, the fixed "Cancelled" status, Result) are identifiers or codes and seem less exposed, so I'm limiting the fix to the message.

Rewriting the entire payload as a JObject or serialized object would be cleaner, but it touches the field ordering and the surrounding structure more than this fix needs. Newtonsoft is already used here through JObject, so JsonConvert.ToString(ReturnMessage) gives me a properly escaped JSON string literal, including its own surrounding quotes. That means the hand-written quotes around the value must go, or the result would be double-quoted. I also need the Newtonsoft.Json using directive. If ReturnMessage is null, JsonConvert.ToString on a string probably returns an empty quoted string rather than JSON null; I should confirm which. A test should feed in a message containing quotes, a backslash and a newline, parse the output with JObject.Parse, and check that the message round-trips exactly.